The database tests repeat the same setup in more than one place. The save/load tests and the database job tests each have their own code to write the blank system row that a new database gets. Each also has its own copy of the load that mirrors how the main screen opens a database, with the loading flag set and cleared around it. When that routine changes, every copy has to be found and fixed. The two steps should live once in the shared test fixture and be used from both test classes, and the tests should keep checking exactly what they check now.

Right now SaveLoadTests has a private Load(db) that creates a new IMMSSystem. It sets SharedLib.LoadStatusManager.IsLoading to True, opens a connection through _j.Use(db), asserts that IMMSSQL2005DBAccess.GetSystem succeeds, and clears the flag in a Finally block. Its test method also builds a blank IMMSSystem inline, with SystemID 1, GPM flow units, the name "Park" and empty collections, and writes it with SaveDataToEmptySQLDB. DbJobsTests has nearly the same Load, plus the same blank-system literal. That is two copies of the CreateSQLDB system row and two copies of the OpenSQLDB load sequence, and they can drift apart without anyone noticing.

The shared fixture, DbJobs, already owns the server, the data directory and Use(db), so both routines belong there. I'll give it a Sub that writes the new-database system row into a named database and a Function that loads a system from a named database. Both take the database name as a parameter, because SaveLoadTests creates a fresh uniquely named database per test while DbJobsTests uses _j.DbName. I considered a shared base class for the two test classes, but the fixture is already injected into both. Helpers on it fit the existing pattern better than adding inheritance.

In SaveLoadTests, Save calls the fixture's load after SaveSQLDB. The test replaces its inline blank system with the fixture call and then loads through the fixture. The private Load goes away. DbJobsTests keeps its parameterless Load as a thin wrapper over the fixture's load with _j.DbName, and its setup uses the fixture's write. The fixture file probably needs an import of IMSCore.CoreFramework for Plants, Sites and the other collection types. It also needs fuller qualification for IMMSSQL2005DBAccess, FlowUnit_e and SharedLib, since it may not import the namespaces the test files do.

There is also a small cleanup in the save test. The SRC controller is created only for its side effect on the system, and the local src is never read, so I'll call CreateController without assigning the result. The IsLoading flag has to be reset in a Finally inside the shared load exactly as before. Otherwise a failing GetSystem assertion would leave the flag set and affect later tests that share static state.

No new test is needed, because this is a behaviour-preserving move. The existing tests are what should pin it down. The save test should still create its database, write the blank row, add sites, controllers and programs, save, and see the edits on reload. The job test should still load the procedure-inserted site, controller and stations and round-trip a change. Both passing unchanged shows the shared helpers reproduce what the private copies did.